The code that loads and resets application settings assigns several integer defaults as literals wrapped in explicit `(short)` casts. This affects the startup mode, the local forecast source, and the primary location summary choice. The neighbouring defaults, such as the update interval, are plain literals. The casts add noise, make these fields look special, and tie the default code to one integer width. Please make these assignments consistent with the rest, so the defaults read plainly and stay correct if the fields' storage type changes. The default values themselves must not change.

Defaults are applied in a few places: the fresh-settings branch of the load path, the `catch` blocks that run when a newer column such as the local forecast source or the primary location summary can't be read from the data row, the general reset routine, and the block that turns on United States weather retrieval. In these places, `m_iApplication_StartupMode`, `m_iRetrieve_Locations_UnitedStates_Weather_LocalForecast_Source` and `m_iNotify_Visual_DisplayInformationWindow_PrimaryLocationSummary` get literals written as `(short)1` or `(short)2`. Fields like `m_iApplication_UpdateInterval = 10` or `m_iNotify_Visual_DisplayNotificationWindow_MaximumAlertsToDisplay = 5` get bare literals. The casts look like something that was needed once and then left in place.

In C#, an int constant expression converts implicitly to a narrower integral type such as short when the value fits. So a bare `1` or `2` compiles whether these fields are short, int or long. The cast adds nothing, and it would become misleading if the fields are widened. Other files are not part of the same change, so I need to check where these members are declared and how they are consumed, for example in comparisons or in switch statements over the startup mode. I can't just assume their current type.

I'm dropping the casts rather than adding casts to every neighbour, or introducing named constants. Named constants would be the better long-term fix for magic numbers like the forecast source. That is a wider change, though, and this task is only about making the assignments uniform without changing meaning. The values stay exactly 1, 1, 1, 1, 1 and 2, in the same positions, including the fallback `catch` paths.

One edge case needs a look. If any of these members is actually an enum, a bare non-zero literal would not compile. The cast in that case would have been an enum cast, not a short cast, so this is unlikely, but the declarations should confirm it. Also, the reads from the data row next to these catch blocks are outside this change. Whatever cast or conversion they use on the column value must still match the field's type. If the field type changes elsewhere, those reads need checking too, or the `try` will fail and always fall back to the default.

A test should pin down the default values after each path. With no stored settings, the startup mode and the primary location summary should be 1. When the row lacks the forecast-source or summary column, the fallback should yield 1 for each. After the general reset, both the startup mode and the primary location summary should be 1. After the US weather retrieval block runs, the forecast source should be 2. A round trip that saves and reloads these fields would also catch any width mismatch between the field and the stored column.